The generic extension editor control in the internal extensions namespace has two badly named locals. The field that records whether the editor was set up for a new extension is spelled `initializednew`, which reads poorly and breaks the camel-case convention used elsewhere. The result of the before-create validation check is held in `valargs2`, which says nothing about what it holds. Anyone reading or changing the OnLoad binding logic or the validation message code has to work out what these stand for. Give them clear, conventional names without changing any behaviour.

The control keeps a private bool, `initializednew`. The new-extension initialization path sets it to true before calling Initialize, because Initialize fixes the button text and runs the create check. The two overloads that take extension XML or an existing instance set it to false. OnLoad reads it on first load, not on postback, to choose between `InitializeDefaultValues` and `BindToForm(this.Extension)`. Later, a method calls `DoValidateBeforeCreate(this.ExtensionType)` and stores the result in `valargs2`. If `ValidLevel` is Error or Warning, it puts an HTML-encoded message in the info box. Its comment says this check runs on every request and shows a message but does not stop saving.

Neither name causes a bug. They just make the code harder to read. `initializednew` jams two words together in lowercase, and `valargs2` has a "2" suffix that implies some "valargs" or other variant that I can't match to anything in the method. This belongs with a wider naming cleanup across the web controls, such as fixing misspellings like `incluseFiles` and `writeDelimeter` and replacing placeholder names like `myJan21` and `_Item2`. I'll apply the same approach here: rename and leave logic alone.

For the field I'll use `initializedNew`. Its doc comment already explains that it decides between default values and binding, so the name only needs to be readable and cased consistently. I thought about a more descriptive name such as `isNewExtension`, but a close rename keeps the change small, and the field stays private. For the local I'll use `createValidation`, because it holds the outcome of the before-create check and its messages are what the info box shows. All four writes and reads of the field, and every use of the local in both branches, have to change together or the code won't compile. Since the field is private and the variable is local, nothing outside the class depends on these names. Reflection or markup could in principle refer to a private field by name, but that seems very unlikely. I'd still give a quick search for the old strings before finishing.

The message strings, the encoding calls, and the order of checks all stay as they are. The redundant double space before `HttpUtility.HtmlEncode` in the warning branch is left alone, since it has no effect. A test doesn't need to cover new behaviour. It should confirm that the existing behaviour holds: a control initialized for a new type calls `InitializeDefaultValues` on a non-postback load, one initialized from XML or an instance calls `BindToForm`, and an Error or Warning from `DoValidateBeforeCreate` sets the matching info-box type with the encoded message.